Several database-backed test fixtures each build the same installed site by hand. The site handler tests, the community modules, info blocks with search, and the core services each register the installed modules, save a language and a default site, and start the application in their own slightly different ways. Request handling and session containers are also copied between files, reflection call included. Every fixture should start from one shared "as main's installer leaves it" site, with the request and session plumbing in one place. That cuts the duplication and keeps the fixtures from drifting apart.

The site handler fixture derives from DatabaseSite with main's module type. Inside Host.Run it registers "main" as installed, saves an "en" language and an "s1" site with an empty directory, then creates the administrator. The community fixture does much the same with a site called "default" and then calls ApplicationStart. The info block fixture goes through IBlockSearchJobs.Prepare, which saves "s1" with directory "/". The services fixture runs main's install scripts itself and then ServicesJobs.Prepare. These are four copies of one idea that no longer agree on details. I want a single InstalledSite base that takes only the extra module types. The fixtures then drop main from their argument lists and keep only what is really theirs: the administrator here, and the other modules' scripts elsewhere.

The handler test file also runs requests by hand. Its Handle method sets HttpContext.Current, invokes the non-public BeginTimeoutPossible through reflection so that Response.End ends the request the way it does inside the host's pipeline, swallows ThreadAbortException with Thread.ResetAbort, and restores the previous context. The community tests hold a near-identical copy. The Context helper and the info block comparison test each build an HttpSessionStateContainer with the same long argument list. I'll move both into DatabaseSiteHost, as ProcessRequest(handler, context) and Session(id), and call them from every site. In Handle the current context is put back to the previous one before the handler runs. That only works if ProcessRequest sets and restores HttpContext.Current itself, which I have to make sure it does. The cookie reading afterwards works on the local context, so it does not depend on Current.

A private Start() helper exists only because the cache-control test needed the application started and this fixture never started it. If InstalledSite starts the application, as the community and info block fixtures did, Start() and its one call can go. I should confirm that ApplicationStart really happens there. Otherwise the role and cache-control steps would quietly run against an unstarted core.

The licence expectations need care. The captcha test tacks on an Outcome call expecting "licence", and a separate test checks that a signed-in admin asking for 404.aspx reaches the licence page. The authorization test already checks a request that has passed the rights. I'd rather pin that single behaviour there, with a short comment saying that NordenexHttpModule is what sends it on. That lets the captcha test check only what the captcha handler does: JPEG bytes for a stored guid, a 404 for an unknown one. The dedicated 404.aspx test then becomes redundant and I'll drop it. Its name in the captcha test loses "BehindTheLicence" to match.

The site ids are the risky edge. IBlockSearchJobs.SiteId stays "s1", and the community site used "default". Any community test or component setting that names "default" still needs a look before I settle on one id. The same applies to the directory difference between "" and "/". The services fixture used to run main's install scripts directly. With InstalledSite it gets main from the base, and I have to check that the scripts do not run twice.

For verification, the existing tests are the pin. Captcha should still give "/CaptchaImage.aspx", "GDIPlus", a big "200 image/jpeg" body and "404 text/html ". The authorization test should still send reader, idle and anonymous requests to their old outcomes. The community voting, the info block comparison and the services mail steps should behave as before on the shared site.